Remote clients cannot remove a queued item from the running QAE: the dump-item operation is not part of the playout service contract, so it is not exposed over the service. Even when called, its documented failures (no engine, wrong state, item not in the QAE) do not reliably come back as HTTP 409 Conflict, and the call can return before the dump has finished. Make the operation callable remotely, with errors reported and completion observed.

Right now QaeDumpItem is a Public Async Sub that implements no contract member. A WCF client can't reach it. If it could, the Async Sub would hand control back to the dispatcher at the first Await, so the reply would go out before DumpItemAsync finished. Exceptions in an Async Sub are not raised to the caller. That probably includes the WebFaultException checks that run before the Await, so the 409 with ErrorData that the summary promises would not reach the client. I add QaeDumpItem to the IPlayoutSvcBase interface as an OperationContract with a WrappedRequest WebInvoke, since it takes two parameters, and mark the host method Implements.

To make the result observable, I drop Async and block on DumpItemAsync with GetAwaiter.GetResult. That keeps the contract a plain Sub and rethrows the original exception rather than an AggregateException. The other route is a Task-returning contract method. That changes the contract shape for a single call, so I keep it synchronous. It still needs a look whether the service runs under a synchronization context that could deadlock a blocking wait. A test should call the operation over HTTP and check two things: an index not in the QAE yields 409, and a valid call returns only once the item is gone.